The GetPassInfo response models cannot hold several values the server now returns. These are the valid elapsed period ("omittedTerm"), the Google Pay merchant ID ("gatewayMerchantId") and the school pass type ("schoolPassType"). One of the response classes also lacks the fare revision guidance text ("fareRevisionGuidance"). Without these, the app cannot show or use the data, so the models need to carry it.

Two response classes in the GetPassInfo namespace end with the 2.0 "termList" list of TermCandidateInfo. Newtonsoft.Json silently ignores unknown keys, so when the server sends the new keys the values are dropped and not reported as errors. The fix is to add matching public string fields with JsonProperty names that match the server keys exactly. This follows the existing field-plus-attribute style rather than adding properties or a nested object. Only the second class gets "fareRevisionGuidance", because it seems to be the one that carries guidance text. I type everything as string, including omittedTerm, because the server's format for it is not pinned down. It also matches the OmittedTerm being added in GetPassFareInfo.

When a key is missing or null, the field stays null, so any caller that displays it must handle null. Other screens that use gatewayMerchantId for Google Pay still need a check. A test should deserialize sample JSON containing each key into both classes and confirm every field is filled. It should also confirm that JSON without the keys still deserializes, with those fields left null.